The UI project is moving from the old SolveLia namespace to TickerPlant_UI. The option strategy form still declares itself in SolveLia, imports SolveLia.Memory, and loads its toggle images from SolveLia's resources. Because of that it no longer matches the renamed project and will not build alongside the other forms. It should move over consistently.

CFrmOptionStrategy sits in namespace SolveLia and imports SolveLia.Memory. The handler that expands and collapses the profile panel swaps m_ButtonDisplaySymbolBox's background between the toggle and toggle_expand images. It does this through fully qualified global::SolveLia.Properties.Resources references. The other forms, such as the market watch form and the bond calculator, are being moved into TickerPlant_UI, and their resource references are changing to global::TickerPlant_UI.Properties.Resources. This form has to follow. Otherwise the partial class splits from its designer half, and the global:: resource paths break once the resource class's namespace changes.

The smallest consistent fix is to change the namespace, the Memory using directive and both global:: resource references. The LorvaDex.* usings stay, because those are separate assemblies this form does not rename. The panel sizes of 198 and 123 and the toggle logic stay exactly as they are. The form's designer file and the Memory namespace probably need the same rename, and I still need to check that. A build, plus opening the form and clicking the toggle to confirm both images load, covers the change.